Process definitions and workflow graphics saved as XML don't read back correctly on a machine with a different regional setting. A shape coordinate like 1.5 written on a German-locale server gets misread or rejected on an English one, and dates can shift or fail to parse. Saved XML should carry numbers and dates in one fixed form, so every machine reads back exactly the values that were written.

Right now the serializer writes every property with value.ToString(), so doubles, floats and DateTimes come out in whatever the current thread culture is. Under de-DE, 1.5 becomes "1,5". The reader's double and float branches call double.Parse and float.Parse with no culture, so the same text is read by whatever culture the reading machine happens to use. Under en-US, "1,5" is probably read with the comma as a group separator, which gives the wrong number. There is a second issue too. The default double.ToString may not round-trip values like 1.0/3 exactly, so even on the same machine a value can come back slightly different.

So I'll write doubles and floats with the "R" format and DateTime with "o", all under InvariantCulture, and parse doubles and floats with InvariantCulture. I'm keeping the conversion at the write site so that only these types change and every other property still uses ToString as before. I still need to check how the DateTime branch of the reader parses, because the round-trip "o" text has to be accepted there. The test should serialize a graphic holding 1.5 and 1.0/3, plus a definition with a CreatedDate that includes milliseconds, under de-DE. It should then read both back under en-US and assert exact equality. It has to restore the thread culture afterwards.